The ShowPanel panel code fails in two places. When a door's handle length is 0.224, it looks up a dropdown named "DropHandleLenght", which does not exist, while every other handle length uses "DropHandLen". Creating a PG rail on a selected zone calls Create_PG on a component that is the wrong one. Both should behave like the surrounding code.

In the handle-length sync, each branch compares MAIN.DOORsellected's Panel.handleLenght against a fixed value and sets a dropdown, which is "DropHandLen" in the other branches shown. The 0.224f branch alone asks GameObject.Find for "DropHandleLenght". Find probably returns null there, so the GetComponentInChildren call throws, and doors with that handle length never show index 5. Renaming the scene object would break the other branches, so the fix is to use "DropHandLen" in that branch too.

In the PG branch, when MAIN._issellected and MAIN._issellectedZone are both set, the code adds PG and calls Create_PG. Create_PG should come from createCube, so that is the component to add. I still need to check that createCube.Create_PG takes no arguments and reads the same selection state. A test should cover two things: selecting a door with handleLenght 0.224 sets dropdown index 5 without an exception, and creating a PG on a selected zone adds a createCube component and builds the rail.